The Corporate Event Split screen test only exercises cash events. It ticks dividend transactions and splits them by net proceeds, so nothing checks that a bonus issue, which carries units but no proceeds, can be split there. We want the test to cover that case too. On the same day as the dividend, a bonus issue of 1,000 units should show in the split grid as one whole line. Splitting 400 units off should leave a 600-unit balance, and saving should succeed. Without this, a regression in splitting unit-only events would go unnoticed.

The test opens the "Corporate Event Split" tab. It searches with no code, then for dividends and for another day. It ticks CES6D01, splits it to two payees by net proceeds and saves. It then reopens the record to compare the lines read back and the `mnRemarks` text. The messages it expects are exactly "No Changes Detected!" then one "Record Saved!". The `SplitOff` helper inserts a row with the Insert key and writes a value into whichever grid column maps to the field `SCNetProceed`. That field is hard-coded.

Bonus issues need a different path. A bonus issue has nothing to divide in proceeds, so its split has to be entered in units. With the field name fixed, `SplitOff` cannot drive that. I will give it an optional field parameter that defaults to `SCNetProceed`. The existing calls then keep working unchanged, and the bonus case can pass the units field, which the grid names "UFV". I could write a second near-identical helper or inline the Insert-key and cell-writing steps. Both would duplicate the reflection call on `OnKeyDown` and the column lookup by the `GridColumn` tag. The parameter is the smaller change. I'll rename the value argument from `netProceeds` to something neutral, since it is no longer always proceeds.

The new steps run inside the same tab callback, after the remarks are read back. They set `cmbTrnCode` to "SB" through `SetMyValue`, press `btnSearch`, and tick CES6D03 in `gcOriTran`. Then they capture the split grid lines before splitting, split 400 units off, capture the lines again and save. I'll keep both captures in one array, `bonus`, declared next to the other locals so it can be asserted after `OpenTab` returns.

The expected lines follow the same text format the dividend assertions rely on. Before the split, there is a single "_Balance" line with 0.00 in the first and last figures and 1000.00 in the middle one. After the split, the balance drops to 600.00 and a "New" line holds 400.00, with the other figures still 0.00. The before-split snapshot matters. It pins down that the bonus issue appears whole, rather than already divided or missing because it has no proceeds. The after-split snapshot pins down that entering units alone recalculates the balance's units.

The message assertion needs a second "Record Saved!" for the bonus save. That also shows that saving a split with zero proceeds is not rejected as "No Changes Detected!". One edge worth watching is whether searching by "SB" returns CES6D03 only for that day. `handleOf` will fail loudly if the row is absent, which is acceptable.

Whether the screen already handles unit-only splits correctly, or needs its own adjustment, still needs a look once the test runs. The test should not assume any particular rounding or column beyond what the grid line format already exposes. The existing assertions on `noCode`, `otherDay`, `dividends`, `method`, `readBack` and `remarks` stay as they are.